When a saved game resumes at a later level, player 1's continues, lives and points come back from the save, but the number of specials does not. Player 1 should start each level with the specials count the previous level saved, so progress isn't lost.

Right now MenuSrc restores continues, lifes and pontos for player 1 from the PlayerPrefs keys "P1_" + slot + "_" + level + "_CONTINUES", "_LIFES" and "_POINTS" when level isn't "_". The "_SPECIALS" key for the same slot and level is never read on that branch. On the "_" branch, especiais is set to 1 only in boat or horse stages, and the comment there says the saved SPECIALS value is ignored on both branches. So especiais keeps whatever PlayerSrc starts with, and anything banked before is dropped.

The fix is to read the SPECIALS key on the saved-level branch next to the other three, and to drop the now-wrong comment. The first-level branch stays seeded as before. A test should save values like continues 2, lifes 4, specials 3 and points 1500 for slot 1 level A, build level B, and check all four on player 1 once the start sequence has run. Player 2 probably needs the same check.